The image-comparison form code carries a lot of needless noise. Some types are written with full namespaces when the short name already works, such as the return type of `mark_differ` and the `Random` instances. Some locals get an initial value that is thrown away straight after, including `Point`s filled by `out` parameters and `Mat`s that are reassigned in every branch. There is also a redundant cast on `image_rate`. I want this tidied so the code reads cleanly and stops creating throwaway native `Mat` objects, with no change at all to what the comparison produces.

Right now `mark_differ` declares its return type as `OpenCvSharp.Mat`, but its parameters use plain `Mat`, so the namespace is already imported. Both random-mask template modes build their generator with `new System.Random()` into a variable typed `Random`. After each `MatchTemplate` call, `minLocTemp` and `maxLocTemp` are set with `new OpenCvSharp.Point()` and then passed as `out` arguments to `Cv2.MinMaxLoc`. That call has to assign them anyway, so the initial values are dead. The `rate` computation casts `image_rate` to double before multiplying by 0.01. The multiplication by a double literal already promotes the operand, so the cast changes nothing.

The `Mat` cases matter a little more than the rest. `quadrantA`, `matAT` and `matBT` are each set to `new Mat()` and then overwritten, so every pass allocates a native matrix that nobody uses. It is never released and waits for the finalizer. In the quadrant loop that happens `4 * count` times. If I declare them without an initializer, that waste goes away and it is clear that the real value comes from the branch.

The catch is definite assignment. The quadrant selection driven by `i % 4`, and the cropping code that branches on the sign of `difference_X` and, probably, `difference_Y`, must assign the variable on every path. Otherwise the compiler rejects the later use. I still need to check whether those chains end in a plain `else` or only in `else if`. If the last one is an `else if`, the compiler cannot see that all four cases are covered, and I need to turn the last branch into an `else`. I won't put the dummy allocation back. The compiler will tell me right away if any path is missing.

I'm deliberately leaving `OpenCvSharp.Point` fully qualified. This is a WinForms project, so `System.Drawing.Point` is very likely in scope too, and shortening it to `Point` could be ambiguous or quietly bind to the wrong type. `Mat` and `Random` have no such clash, which is why only those lose their namespace. I'm also not changing the arithmetic or the truncation toward zero described in the comment beside `rate`, since the goal is purely cosmetic.

Verification comes down to the project compiling without definite-assignment errors and the output staying identical. Running the same image pair through each location-revision mode should give the same shift values and the same marked difference image as before. For the random-mask modes, results vary between runs, so I'd compare their range rather than exact values, or seed the generator temporarily while comparing.